Finishing the last level currently pushes currentLevel past the end of the normal levels. The next lookup then reads outside the level array or tries to load a scene that does not exist. Completing the final level should save its progress and keep the player on that level, not fall off the end.

Right now loadNextLevel records the caps, keeping the count only if it is better. It sets status to 2 when the kept caps count is 3 or more and to 1 otherwise. Then it does an unconditional currentLevel++, saves, and loads the scene for the new index. On the last entry of saveSlot.normalLevels that increment runs past the end. The save may still go through, but a second call indexes normalLevels out of range. The scene load probably asks getLevelName for a level that has no scene. I would rather clamp the index with Mathf.Min against normalLevels.Length - 1 than wrap to level 0 or add an end-of-game branch, because the last level then simply reloads itself. I'll also note that behaviour in the comment.

The test in the save tests needs to pin the edge. It should set currentLevel to 25, call loadNextLevel(1) and then loadNextLevel(2), and check that currentLevel stays 25. It should also check that level 25 keeps the better caps, which is 2, with status 1. That assumes index 25 is the last slot, so I should confirm the array length in SaveSlot. The second call also shows that nothing goes out of range on a repeat finish.